This file of media-connection helpers is hard to read and maintain. One accessor's name has a lowercase "c" in "Mediaconnection", unlike every other AirPlay media connection function, so it is easy to mistype or miss in a search. Switch statements and comparisons on connection state use bare numbers like 0, 96, 128 and 192 instead of the state enums that already exist. Interop attributes are written out in full every time, and retain/release calls carry redundant pointer casts. Please tidy this up so the code reads consistently, without changing any behaviour.

The helpers in Module1 work on raw structs through fixed offsets. The state fields are read as plain ints, at offset 160 for the AirPlay media connection and offset 300 for the Cast mirroring connection. APOAirPlayMediaConnectionSetError, APOCastMirroringConnectionSetError and ConnectionTimeoutTimerFired switch on these ints with case labels 0, 96 and 192, and the password setter compares the value at offset 160 against 128. A reader cannot tell what these numbers mean without looking up the enum definitions. _APNCMediaState and APNCCastMirroringState already exist and are used elsewhere in this file, for example as the return type of APOCastMediaConnectionGetState.

My plan is to write each case label as a cast of the enum member, such as (int)_APNCMediaState.Idle, (int)_APNCMediaState.Error and (int)APNCCastMirroringState.APNCCastMirroringStateConnected. That keeps the int field reads exactly as they are. A cast enum constant is still a constant expression, so it works as a case label. The other option is to read the fields as the enum type and switch on that. That would touch more code and alter how the offset reads look, and I want this to be a readability change only. Before I swap anything, I need to check that Idle is 0, Error is 192, NeedsPassword is 128 and the mirroring Connected member is 96. If any of them differ, this would silently change behaviour.

In the password setter, the check on offset 160 becomes the NeedsPassword member. The check on offset 164 holds the same 128, but I can't tell which enum that field belongs to, so I'll leave it as a literal rather than guess.

The SQObjectRetain, SQObjectRelease and SQObjectEquals calls cast typed pointers like _SQString* to void*. The same goes for the context argument passed to the SQAirPlayClientSessionClear…ForContext calls. C# converts any pointer type to void* implicitly, so these casts do nothing and I can drop them. I'll leave the free((void*)self) call alone for now. The MarshalAs(UnmanagedType.U1) attributes on bool parameters and returns are fully qualified every time. A using directive for System.Runtime.InteropServices lets me shorten them, and the marshalling metadata stays the same. That namespace holds very common names, so I should confirm the added using causes no ambiguity with types declared elsewhere in the partial class.

The rename of APOAirPlayMediaconnectionGetStateForTag to APOAirPlayMediaConnectionGetStateForTag is the only change visible from outside this file. Module1 is partial, so callers could live in other files. I need to search the project for the old spelling and update any call sites; otherwise the build breaks. If something reaches it by name, such as through reflection or an export table, that needs checking too.

Since nothing here should change behaviour, tests should lock down the existing results. SetError on an AirPlay media connection should leave the field at offset 156 untouched when the state is Idle or Error, and set it to 3 for any other state. The Cast mirroring SetError should do the same with offsets 300 and 296. ConnectionTimeoutTimerFired should skip Connected, Idle and Error, and set offset 296 to 1 for any other state. The password path should still move into the connecting V2 state when the state is NeedsPassword. The renamed accessor should still return the int at offset 172 for tag 26. Each retain and release should still be called exactly once on the same objects as before.